Across the project, calls that clone prefabs still cast the result of Instantiate back to GameObject with "as GameObject", even though the argument is already typed as a GameObject. The casts are redundant noise and may draw warnings. Remove them everywhere without changing behaviour.

In GameScene, the Prefabs/GameScene clone is wrapped in parentheses and cast with "as GameObject" before taking .transform. The BallOver clone for the ballOvers dictionary gets the same cast. Both arguments come from Resources.Load<GameObject>, so the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. I'll drop the casts and the extra parentheses, and leave the variables and the lookups after them as they are. The same pattern appears in BallView, LayerCreater, UIManager and several panels, and probably in files I haven't checked yet. I'll clean up all of them together so the style stays consistent.

Behaviour around null doesn't change. If Resources.Load returns null, Instantiate still throws, just as it did with the cast. The UIManager checks for a failed load still come after the Instantiate call, the same as before. I'm not fixing those here. There's nothing new to test. It's enough that the project compiles and that scenes and UI panels still spawn as before.